The network client has two problems. If two connect calls overlap, both can open a TCP link, and one is left open with nothing using it. Separately, when the client drops and pending requests are failed, every queued callback gets the op of the request in flight, not its own. Callers then can't tell which request failed. Overlapping connects should leave exactly one live link, and each failure should carry its own op.

The connect path opens a TcpClient. Once that succeeds it goes on to reset flags and start the receive loop, without checking whether another overlapping call has already connected in the meantime. Two concurrent ConnectAsync calls can therefore both build a session, and one socket is orphaned. The fix is a check on `_connected` right after the socket connects. If another call won, I close this socket quietly and return true, because the caller's goal of being connected is met. I keep the existing session rather than replacing it. Replacing it would tear down a receive loop that may already be serving a login. The check is not atomic with the other call's setup, but it covers the overlap described above. A test should fire two connects together, log in and make a request, then disconnect, and expect the server to see two session closes, with no stray link left open.

In FlushPendingFail, the current code captures `_pendingOp` once and hands it to every callback, including those from `_priorityQueue` and `_pendingQueue`. The queues already hold PendingReq entries that carry an Op. So I collect whole PendingReq items, wrap the in-flight callback in one with `_pendingOp`, and use each item's own Op in the failure message. Callbacks are still raised on the main thread, outside the lock. I also update the doc comment.